The editor window code refers to the active tax engine and to the slip button being edited through opaque two-letter names (NG and IB). Anyone reading the return-switching logic, the T183 refresh or the slip sheet handlers has to hunt for comments to learn what these are. They should have descriptive names so the code reads on its own. Nothing the user sees should change, and no behaviour should change either.

NG is the engine for the active return. Code checks it for null after a return is removed, in ShowCurrentTaxPayer to skip reactivating the same SIN, and before RefreshTable("T183") when the forms refresh option is 2. It also supplies ReturnName for SetTitle, and GetString and SetData in the slip handlers. IB is set in the ShowTSLIP* methods just before BeginSheet. The country and T4 province OK handlers then read it to write the value back, and only the T4 province cancel handler clears it. The fields are named well enough only in a comment, which is the real problem. I'll rename NG to CurrentEngine and IB to editedSlipButton rather than add more comments, because every call site then reads on its own.

This class is split across partial files, so every use has to be renamed together. The NG member is probably declared elsewhere, so I need to check where that definition lives and rename it as well. Comments that name IB must be updated too, or they will point at a name that no longer exists. The cryptic A, Z and P fields stay as they are for now. The null guards stay exactly as they are, including the one in ProcessNewReturn for a return closed during the interview. The check is mostly that everything compiles and that switching returns, closing a return and editing slips behave as before.